The protected virtual method that reads bootloader info has a misspelled name, "ReadBooloaderInfo". That makes it hard to find and easy to mistype. It should carry the correct spelling, like the public ReadBootloaderInfo wrapper it serves, without changing any behaviour.

The public ReadBootloaderInfo() calls the protected virtual ReadBooloaderInfo(out BootloaderInfo). If that call succeeds, it returns the info serialized with JsonConvert. Otherwise it returns null. The only problem is the missing "t" in the protected name. I want the two methods to share the correctly spelled name. They can be overloads because their signatures differ: one takes no parameters and returns a string, the other takes an out BootloaderInfo and returns a bool. The call inside the public method then binds to the out overload without any ambiguity. Introducing a differently named helper instead would only add yet another name for the same thing.

Since the method is protected virtual, any subclass that overrides ReadBooloaderInfo would stop compiling. So I still need to search the project for overrides and other callers and rename them too. A test should confirm that the public ReadBootloaderInfo() still returns JSON when the read succeeds and null when it fails.